The C-11 Shop Sales Report is not on the Reports menu, so users cannot reach it from the main window. They need it listed under Reports, in order between C-01 and C-12, so they can open the per-shop item sales report like the other C-series reports.

AddMenuP9 in the MDIParent1 partial fills mnuReports through AddFormMenuItem. Each call takes the form's name, a caption carrying the report code, and a factory lambda. Today it lists C-01 GMROI, then C-12, C-13 and C-22, with nothing for C-11. The rptShopSalesReport form is being written alongside this: it shows each item the chosen shops sold between two dates, with quantity, retail value, discounts and net sales. Without a menu entry the only other way in is the welcome screen's shop sales panel. The fix is one more AddFormMenuItem call with the key "rptShopSalesReport" and the caption "C-11 Shop Sales Report", placed after C-01 so the codes stay in order.

Whether the key string must match the form's class name for any rights or permission lookup still needs a look, so I use the exact class name, as the other entries do. The screen test covers the form itself: a return is netted off, and a sale outside the date range is left out. The menu wiring is simple enough that checking it by hand should do.